Several test classes that derive from GameTest each keep their own private copy of the same input routines: holding the pointer to jump, playing from home until the player falls, and swiping across the screen. The copies have drifted. Hold times, settle times and whether the pointer is put back afterwards all differ. In CoinsAndRolesTests, the "reach game over" path does not even check that the start button was clicked. I want one shared set of these gestures that every game test uses. Then a round ending in a fall, or a swipe, means the same thing everywhere, and a change to one of them is made in one place.

Today CoinsAndRolesTests defines its own Fall. It clicks BtnStart without checking the result, runs 1 s, presses, runs 1.3 s, releases and runs 3 s. It also defines its own Swipe(from, to). That one presses at one x and releases at another, both at height 960, waits 2 s, and leaves the mouse where the release happened. One test also spells out a press, 1.3 s, release and 3 s by hand. GameOverTests already has the better-shaped Hold(seconds, after) and PlayToFall(land). SettingsTests has PlayToGameOver, which does one landing and then a fall. PhotoTests has a Swipe that waits 1 s and restores the pointer. RoundTests has a Hold that counts frames. Each is close to the others, but none match exactly.

The cleanest fix is to lift the GameOverTests pair into the GameTest base class, together with a Swipe that takes its settle time as a parameter. GameOverTests' versions are the most careful. PlayToFall asserts that BtnStart was clicked. It uses 1.4 s, which its comment says overshoots at seed 1, and it can land any number of 0.85 s jumps first. Its Hold also steps one frame after the release before waiting. I give Hold a default `after` of 0 so SettingsTests can hold and inspect the same frame. Swipe restores the previous pointer position, as PhotoTests' does, so later clicks see the mouse where it was. GameTest then needs a Xunit import for the assertion. I considered keeping a frame-count overload for RoundTests. But passing FramesToNewest() * Engine.FrameTime into the seconds-based Hold keeps a single helper. Whether Engine.Run turns those seconds back into exactly that many frames still needs a look.

In this file, every Fall becomes PlayToFall(0). The hand-written press sequence becomes Hold(1.3f, 3), and the role-panel swipes become Swipe(700, 640, 2) and Swipe(400, 460, 2), which keeps the 2 s wait. That shifts timing a little. The fall hold goes from 1.3 s to 1.4 s, the final wait goes from 3 s to 4 s, and there is one extra step after each hold's release. These should only make the fall more certain and leave more time for the game-over panel. The tests that follow, like the gift coin range of 60 to 120, the gacha, and the unpaid-role flow, probably don't depend on the exact frame count, but I want them rerun to be sure. Restoring the pointer after a swipe is new behaviour here. Clicks after the swipes go through Engine.Click by name, so they probably don't care where the mouse sits.

Other files change in step. The private helpers come out of GameOverTests, SettingsTests, PhotoTests and RoundTests. SettingsTests' PlayToGameOver becomes PlayToFall(1) plus the game-over assertion it used to contain. PhotoTests' inline press blocks become Hold calls, and its swipes pass 1 explicitly. Name clashes are the edge case to watch. A class that keeps a static method with the same name as one in the base would hide it, so all local copies must go.

As for coverage, the existing tests are the check. The gift, gacha, movie and role-panel flows in this class should still reach the same panels and values through the shared helpers. The swipes on the role panel should still move the count from 3/21 to 5/21 and back.